In SwitchProgressVisibility, the loop over info.EnabledObjects names its variable gameObject. That shadows the component's own gameObject property and makes the loop body easy to misread as acting on the element itself. Give the variable a clear name and leave behaviour exactly the same.

SwitchProgressVisibility sets _mainImage's color and then walks info.EnabledObjects. Each object is reset to a local scale of 1.35, 1.35, 1. Non-Current progress types tween it down to 0.7 over 0.3 seconds with DOScale. Current ones are only toggled with SetActive(isEnabled). The loop variable is called gameObject, which hides MonoBehaviour's inherited gameObject inside the loop. A reader could think the element's own object is being scaled or deactivated. Someone editing later could also accidentally mean one and get the other.

The comment already calls these things marker objects, so I'll rename the variable to marker. That's more accurate than a generic name like obj or item. This is purely a local rename in this one loop. The three uses get updated, and the logic, constants and branch on ProgressType stay untouched. Nothing outside the method depends on a local name, so no other code needs to change. A test, if any, only needs to confirm the same scaling and activation results per progress type.